Starting a new run hangs forever for some seeds (69, 164 and 794 among them) while the map is being laid out. Every seed should produce a complete map, ending in the boss row. A tile should still avoid its siblings' room types when it can, but never at the cost of getting stuck.

Room types are picked by rejection sampling. The loop draws GetRandomRoomType and retries while the roll breaks a placement rule. The rules are: no rest or elite before row 6, no rest on LastRow - 1, and no rest, shop or elite twice in a row after the same previousType. It also retries while the roll is in `banned`, the siblings' types. The rules alone never exclude Encounter or Event, so they cannot trap the loop. Once the siblings already cover the types the rules leave open, though, nothing is acceptable and the loop spins forever. That is what stalls these seeds.

I'll pull the rules into a local BreaksRules predicate so the loop and a pre-check share one definition. Before sampling, if every candidate type (Encounter, Elite, Event, Rest, Shop) is either banned or breaks a rule, I drop `banned` for that tile. I still want to confirm that this list matches what GetRandomRoomType can return. I'm not using a retry cap, because that would make the result depend on how many draws happened to fail. The pre-check draws no random numbers, so any seed that never hit the dead end keeps its exact layout. Only the impossible tiles relax the sibling rule, and the hard rules always hold. The test should lay out maps for the stuck seeds under a timeout and assert that the boss row holds a single Boss room. To do that, NewRun needs to take a seed.